If the user dismisses the budget definition editor or the fringe editor with the window's close box instead of Cancel, the budget's lists can still be changed. Closing the window should behave like Cancel and leave the definitions, detail costs and fringes as they were.

In the wizard, the definition editor decides whether to build an edited list by checking only whether thisBudgetDefList is non-null. Only Cancel nulls it. The fringe editor always returns thisFringeList once ShowDialog comes back. The close box ends the dialog without Finish's OK and without Cancel's nulling, so whatever the user had half-edited is treated as accepted. I'll make both methods require DialogResult to be OK. The definition path also keeps its existing null check, and the fringe path returns null otherwise. This seems better than making the close box imitate Cancel by nulling fields, because that would miss any other way the dialog can end. The callers in MainForm probably already handle the null that Cancel gives, but that still needs a look.

The test runs btnEditDef_Click and btnEditFringe_Click on a one-line budget and closes each wizard. It then checks that the Crew rate stays "100", the detail cost stays 200, and the Tax fringe rate stays "10".